Several event handlers in the stopwatch form still carry the designer's default names: Form1_Load, button1_Click, checkBox1/2/3_CheckedChanged, and rbtnMainColor_CheckedChanged_1. Every control they serve already has a meaningful name (cbxShowClk, cbxAboutBtn, cbxResetCont, btnOptQuit, rbtnMainColor) and the form itself is frmStopWatch2. A maintainer reading the code has to cross-reference the wiring to learn which checkbox "checkBox2" means. Handler names should match their controls and the form so the code reads clearly. Runtime behaviour must stay exactly the same.

The form's options panel has three checkboxes, cbxShowClk, cbxAboutBtn and cbxResetCont. Each one's CheckedChanged event is wired in the designer initialisation to handlers called checkBox1_CheckedChanged, checkBox2_CheckedChanged and checkBox3_CheckedChanged. btnOptQuit's Click goes to button1_Click. The form's Load goes to Form1_Load. rbtnMainColor's CheckedChanged goes to rbtnMainColor_CheckedChanged_1. The bodies are already correct and refer to the right controls, such as this.cbxShowClk.Checked and this.pnlOptions.Visible. Only the method names fail to say what they belong to.

Those names are probably left over from before the controls were renamed. The designer keeps a handler's name when its control is renamed. The "_1" suffix on the radio button handler probably means a second handler got generated at some point while a name was already taken. Whatever the cause, a reader has to map checkBox2 to cbxAboutBtn by hand, and that is error-prone. I want each name to follow the control_Event pattern, using the control names and the form name frmStopWatch2.

The wiring lives in the same file, so every rename has to be made in two places: the method declaration and the matching `+= new System.EventHandler(...)` subscription in the initialisation code. That covers Load, btnOptQuit.Click, the three checkbox CheckedChanged events and rbtnMainColor.CheckedChanged. One alternative would leave the old methods in place and add well-named wrappers, but that adds indirection for nothing. Another would switch the subscriptions to lambdas, but the designer would probably not round-trip them cleanly. A plain rename keeps the code designer-friendly and changes no behaviour.

There is one collision I need to check. Renaming rbtnMainColor_CheckedChanged_1 to rbtnMainColor_CheckedChanged only compiles if no other method already has that name and signature in the class. If a stale, unwired handler by that name exists elsewhere in the file, I have to delete it or merge it first. I also need to check that nothing else in the project calls these handlers directly, for example another code path invoking checkBox1_CheckedChanged to refresh the display. Any such caller needs the new name too. There is also a comment in cbxShowClk's handler that mentions Form1_Load. It explains that Save runs on every toggle, including the toggles raised during form load. I'll update it to say frmStopWatch2_Load so it doesn't point at a method that no longer exists.

Load-time behaviour is unchanged. The Load handler still starts the timer from load onward. Any checkbox state restored from settings during load still raises CheckedChanged, and the renamed handler still saves on each toggle. The subscriptions are the same events in the same order, so when and how often handlers fire does not change.

Testing is mostly a build plus a manual pass through each wired control. The form should load with the clock updating while the stopwatch is idle. Toggling each of the three checkboxes should show or hide the clock, the about button and the reset/continue button, and persist the setting to Settings.Default. Dismiss should hide pnlOptions. Selecting the main-colour radio button should behave as before. Reopening the designer should also list the new handler names on each control's events with no broken bindings.